The data-access helpers in different parts of the application ask for the Access database provider in different ways. One area asks for the Jet 4.0 provider, another for ACE, and the UI uses yet another enum value. So the same .mdb file may be opened through different OLE DB providers depending on which class touches it. We want every caller to use one consistent Access provider choice. Then connection behaviour, including compaction through JRO, is uniform and can be controlled in one place.

In this file, both GetHelper overloads build a DataAccess with OleDbProviders.JetOLEDB_4_0. The compact routine calls GetCnt with the same value for the source DataSource and for the temporary tempdb.mdb destination. It then appends "Engine Type=5;" so that JRO writes the copy in Jet 4.0 format. Elsewhere, torrizo.PBiz passes OleDbProviders.ACE and the UI passes OleDbProviders.JetOleDb. Each caller picks a concrete engine, so the provider that is actually loaded depends on which class runs. That is the inconsistency to remove.

I am switching every call site to the single OleDbProviders.Access value rather than standardising on either Jet or ACE. That way the caller states "an Access file" and the decision of which engine to use probably sits inside DataAccess/GetCnt. I still need to check how GetCnt resolves Access and whether the older enum members are still referenced elsewhere. The compact path needs care. The source and destination strings must come from the same provider, and the appended "Engine Type=5;" has to stay valid with whatever provider string Access produces. A test should open a database through both GetHelper overloads and run the compact routine end to end, checking that the temporary copy is written and reopens.